Several editor-window tests add a text attachment by copying the same block of code. That block starts a timer, accepts the AddAttachmentForm dialog when it appears, and calls AddAttachmentTab. Each new attachment test repeats it, and the copies are already starting to differ. The tests should share one way of adding an attachment that behaves like the ribbon's "Załącznik".

In this test, and in at least one other, the InEditor callback builds a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for an AddAttachmentForm and sets its DialogResult to OK. It then calls form.DocumentTabsHelper.AddAttachmentTab(), which probably shows that dialog modally, so the timer is what lets the test continue. The other copy spells out fully qualified System.Windows.Forms and VELVENEX names, so the copies have already drifted. I will move this block into one internal static helper, AddAttachment(EditorForm), in the shared test base that already holds Close and similar helpers. Both call sites will then call it.

In the base file I call System.Linq.Enumerable explicitly rather than relying on a using directive there. The helper has to keep the timer inside a using block so it stops and is disposed once AddAttachmentTab returns. Behaviour should not change: the existing assertions, that there is a single relation tab and a single internal relation, still cover it.